In the sale screens, every use of the PassengerSaleProductQualify form is wrapped in a FORM_PassengerSaleProductQualify conditional-compilation guard. Unless a build defines that symbol, all of that code is compiled out. Adding a product then skips the qualify step, the precheck and quote flows silently do nothing, and the quote helper methods do not exist. The qualify form is now a normal, always-present part of the sale workflow, so these paths should always be compiled and run. Builds should behave the same whether or not the symbol is defined.

Today this file has several blocks under #if FORM_PassengerSaleProductQualify. They cover the product submission path that opens PassengerSaleProductQualify with WorkflowAction.Submit and returns early when the user backs out. They also cover the precheck path that sets DisableRegisterSaleProduct and then rebinds the sale, and the "pre quote" branch that calls mfShowSaleProductQte. The same guard wraps the private method mfShowSaleProductQte itself, which attaches mfOnContractSaleCommand to CommandInvoked and detaches it afterwards.

When the symbol is undefined, none of these paths exist. The submit branch falls straight through without collecting qualify data, and the precheck does nothing. The quote branch also drops its ShowMessage for msgSaleProductQuoteInformationPolicy and falls through to return false.

The fix is to delete each #if/#endif pair and leave the bodies unchanged. One option would be to define the symbol in every build configuration, but that keeps a switch alive that nothing should ever turn off, and a forgotten configuration would still lose the whole flow. The guards come out in matched pairs, including the pair around the method definition. Otherwise, call sites would compile while the method stayed excluded, or the reverse. mfOnContractSaleCommand already sits outside the guard, so it gains its subscriber without any change. The finance sale screen and the prequalify screen use the same guard in the same pattern, and it has to go there too. Any project-level definition of FORM_PassengerSaleProductQualify probably becomes dead and should be cleaned up. Code that has never compiled in some configurations may expose stale references, so a build without the symbol is the first check.

A test should cover a build without the symbol, then drive the submit path. It should confirm the qualify form opens and that cancelling it aborts the add. It should also confirm that the quote path reaches mfShowSaleProductQte and that the CommandInvoked handler is detached once the form closes.